The app's custom MudBlazor theme, exposed as Theme.lanriNorTheme, has no test coverage. A regression in its primary colour or in its light and dark surface colours would go unnoticed. The light and dark palettes should be pinned by tests so they stay stable.

ControlsTests already renders components with bUnit and checks the markup. Nothing in it yet checks the theme itself. The theme's values reach the page through MudThemeProvider, which writes the palette out as CSS custom properties. So I can render MudThemeProvider with Theme.lanriNorTheme and IsDarkMode set, then look at the emitted markup. I think that is sturdier than reading the palette objects directly, because it checks what the browser actually receives, and that includes the provider choosing between the light and dark palettes.

A theory with one case for each mode covers both branches. Primary stays rgba(55,97,160,1) in both modes, so the test checks it unconditionally. Surface differs: rgba(255,255,255,1) in light mode and rgba(10,16,25,1) in dark mode. The assertions depend on MudBlazor's exact formatting, "--mud-palette-x: rgba(...)", so a library upgrade might change that format. This is test-only work, and no production code needs to change.